Calling SAP function modules through the RFC function wrapper misbehaves in three ways. The timeout passed to the constructor is ignored, so every call runs with a fixed value. The values we set as exports do not reach SAP, and the values SAP sends back do not land in our import parameters. After a call with STRING parameters, the cleanup frees the wrong memory, which can corrupt the process. Calls should honour the caller's timeout, pass parameters in the right direction, and clean up string memory correctly.

The RFCFunction constructor takes timeOutSap but stores a literal 5 in _timeOutSap. Whatever a caller configures is lost. The fix is simply to store the argument.

The receive call is more subtle. Our Exports collection holds the values the caller sets and sends to SAP; the XML round-trip test, for example, fills Exports with initial values. Imports hold the values that come back. As I understand librfc32, RfcCallReceiveEx expects the parameters to send before the parameters to receive. We currently pass imports first, so the directions are crossed. I want to swap the two arguments at the call site rather than rename our collections, because the collections are public API and callers already depend on their meaning. It is worth checking whether any other call path in the file makes the same swap.

For STRING parameters, each entry's addr looks like a slot that holds a pointer to the string the library allocated, not the string itself. Passing addr to RfcFreeString frees our own slot instead of the library's string. I need to read the pointer out with Marshal.ReadIntPtr first, and this applies to imports, exports and changings alike. A zero pointer may need guarding if the library can leave the slot empty; that needs a look. The slot memory itself is presumably released elsewhere.

Only the timeout can be tested without a live SAP system, if it is exposed. The argument order and the string freeing probably need an integration check against a real system.